The element-flags type from visuelembase is still called by the short, unclear name Ef. Every deep copy and move in the visu element classes casts to that name. That makes the generated controls hard to read and maintain. The type should carry a descriptive name everywhere it is referenced, with no change in copy behaviour.

In this class's copy routine, fnj and fpn are filled by calling __getDeepCopy on the matching source members. The returned object is then cast to Ef. The other members in the routine are assigned by value, moved with __ArrayCopy.__MOVE, or cast to types such as FilledColorScheme, TextStyle, ElementLook, Eg, Gt or Jez. Once the flags type in visuelembase gets its descriptive name, ElementFlags2, these two casts must name it too, or this file stops compiling.

I could keep Ef alive as a using-alias or a thin subclass. I'd rather not: that hides the rename and leaves two names for one type. A subclass would also break these casts, because the copy returns the base instance. So I rename every reference directly. That covers this file plus the meter, datetime, wincontrols and mnvisuelem classes and their constructors that create the flags object.

A test should deep-copy an instance of this class and check three things. First, fnj and fpn are new ElementFlags2 objects, not shared references. Second, their contents match the source. Third, changing the copy leaves the source untouched.